The general-name (hanyo name) parameter and result types now have one standard set of field names: CATEGORY_NO for the category, HANYO_MEISHO_KBN for the code and HANYO_NM for the display name. This view still builds its rounding-method lookup with the old KBN_GROUP_CD field and sorts the result by the old KBN_NM field. It needs to use the standard names so that it builds again and the rounding options still appear in the configured order.

Here the view puts two UdtHanyoNamePrm entries into kbnMeiList, one for KCodeName.HASUUKIRISUTE and one for KCodeName.HASUUKIRIAGEROUND. It sets the category through KBN_GROUP_CD and leaves KBN_CD empty. It then calls getHanyoNameListAsync and sorts the rows by where their KBN_NM falls in KName.confHantekiyokeisanHasuName. Other views are already moving to CATEGORY_NO on the parameter side and to HANYO_NM and HANYO_MEISHO_KBN on the result side. The model's enum-to-name generator fills in those same fields too. That makes this view one of the places still using the old names. I only rename: the category goes into CATEGORY_NO and the sort key becomes HANYO_NM. KBN_CD stays as it is, and so does the sort logic. I'm not adding a fallback that reads both names, because the other call sites simply switch over.

The nearby comment says the call may return null, and OrderBy would then throw. That is outside this rename and stays as it is. If a HANYO_NM value is missing from the name array, IndexOf gives -1 and that row sorts first, the same as the old KBN_NM sort did. A test should check that both categories are requested through CATEGORY_NO. It should also check that the rows come back in the order of confHantekiyokeisanHasuName, based on HANYO_NM.